When the ring or arc control is in inverse mode, some arcs come out wrong. An arc that sweeps counterclockwise by more than 180 degrees is drawn as the short arc, or a short one as the long arc. Inverse arcs should render with the correct span, matching normal mode.

The segment geometry builds an inner arc to pt2 and an outer arc to pt4. Each one sets IsLargeArc from whether endAngle minus startAngle exceeds 180. SweepDirection already flips on IsInverse: the inner arc goes Counterclockwise instead of Clockwise, and the outer arc the reverse. The large-arc test ignores that flag. In inverse mode the sweep runs from startAngle back toward endAngle, so endAngle minus startAngle is probably negative or the wrong magnitude. The flag then picks the wrong one of the two possible ellipse arcs.

The fix is to compute the span in the direction actually drawn. That means startAngle minus endAngle when IsInverse is set, and the current difference otherwise, then compare that to 180. Both arc segments need the same expression so the inner and outer edges stay consistent. Normalizing angles with modulo 360 is an option, but I still need to check whether the angle calculation earlier already keeps startAngle at or above endAngle in inverse mode. If it does, the simple swap is enough. A test should render inverse spans just under and just over 180 degrees and check that the large-arc choice matches the span, and that non-inverse output is unchanged.